The mobile variable contract still refers to data kinds by names such as Boolean, SignedInteger, UnsignedInteger, Bits, Real32 and Real64. The conversion and HTTP watch code now work with the targeting library's DataKind, which uses the IEC-style names BOOL, REAL, LREAL and grouped kinds for integers and for unsigned integers with bit strings. The contract should classify a variable's kind and turn its value into a number using those same kinds. That keeps the mobile app consistent with the new unit-conversion services.

Today the contract decides IsBoolean by comparing DataKind with DataKind.Boolean. IsInteger matches SignedInteger or UnsignedInteger. GetDoubleValue branches on Boolean, SignedInteger, UnsignedInteger | Bits, Real32 and Real64, and reads BOOL, LINT, ULINT, REAL or LREAL from the ValueUnion. The new ConversionService and ISAIConversionService in ObvaVex.Commissioning.Services already test kinds with ALLINTTypes, ALLUINTTypesBitString and ALLREALTypes. So this file has to speak the same vocabulary, or it will diverge from, or fail against, the DataKind the rest of the app now uses.

The mapping is mostly one-to-one. Boolean becomes BOOL, Real32 becomes REAL and Real64 becomes LREAL. SignedInteger becomes ALLINTTypes. UnsignedInteger | Bits collapses into ALLUINTTypesBitString, which matches the existing comment that bit-string kinds share the ULINT branch. I keep MatchWith rather than exact equality for the grouped kinds, as the existing code does. There is one subtle edge. IsInteger used to exclude Bits. With the combined group it will probably also report bit-string kinds as integers. That seems acceptable, since GetDoubleValue already shows them as unsigned integers, but any UI code that branches on IsInteger still needs a look.

Other users of the old enum member names elsewhere in the mobile project probably need the same renaming. A test should check each case. A BOOL value of true gives 1, and a null value stays null. A signed kind reads LINT and an unsigned or bit-string kind reads ULINT. REAL and LREAL read their own fields. IsInteger's answer for a bit-string kind should be covered too.